The field-based comparer never reports two equal values as equal. Two identical booleans, or two identical Int64 values, compare as unequal, and descending sorts turn any "equal" result into "greater". Sorting and any equality-based logic that relies on this comparer get inconsistent, unstable results. Equal values should compare as 0 in both directions.

The comparer switches on g_FieldInfo.FieldType.Name. For "Boolean", a true left value always yields 1, even when the right value is also true. A false left value yields 1 when the right is also false, and -1 otherwise, so equality never produces 0. The "Int64" branch returns 1 when the left is smaller and -1 for everything else, equality included. After the switch, the g_Descending block flips 1 to -1 and maps every other result, 0 included, to 1. Any 0 that a branch did compute is lost. This breaks the comparer contract: compare(a, a) is not 0, and the results aren't antisymmetric, which can confuse sort routines.

I'll test equality first in the Boolean branch and keep true-before-false for differing values. In Int64 I'll add an explicit equal case that returns 0, leaving the less-than result as it is. In the descending block, only nonzero values get flipped. Tests should check that equal true/true, false/false and equal Int64 pairs return 0 in both ascending and descending order. The comment mentions "the other comparer", so that one probably needs the same review.